The ad PopCorn reward table never loads: `LoadData` is empty, so `m_arrRewardData` stays unset and no reward entries exist at runtime. The rows in the shipped `AdPopCornRewardData` XML resource should be read into reward data, so ad rewards can be looked up.

Today `LoadData` in `AdPopCornRewardDataScript` has an empty body. Nothing fills `m_arrRewardData`, so any lookup that expects reward entries finds none. The other table scripts (gun, level, supply, objective, SNS bonus) are being filled the same way in this pass. Each one loads a `TextAsset` from `Resources` under `TABLE/`, parses it with `XmlDocument` with `XmlResolver` set to null, walks `root/DATA`, and reads each field from its child's `Value` element. I'll follow that same pattern instead of inventing a separate parser, so all the tables behave alike and fail alike.

Each row here has three fields: `Key` as a string, plus `Category` and `Count` parsed as ints. They go into `new AdPopCornRewardData(strKey, iCategory, iCount)`, and I size the ArrayList from the node count. Edge cases:
- A missing resource gives a null `textXml`, and the code fails there.
- A non-numeric value throws `FormatException`, which is the same contract the table tests pin for ClearBonus.

A test should load this table and assert the exact rows in order, plus that bad numbers throw.